The private `UpdateControlScheme` method in `DataManager` takes its two string inputs as `arg1` and `arg2`. Those names say nothing about which one is the setting's name and which is its value, so the method and its doc comment are harder to read. Please rename the parameters to show their roles, without changing what the method does.

`UpdateControlScheme` receives an action name plus a stored setting split into two strings. The first string is expected to be the action name, one player digit, and a trailing 'k' or 'g'. The second string is the numeric code, which gets converted to a `KeyCode` or an `SdlGamepad.ButtonIndex`. The method returns early if the first string's length isn't `Action.Length+2`. Otherwise it reads the player digit at index `Action.Length` and dispatches to `SetNewKey` or `SetNewButton`. Because the parameters are called `arg1` and `arg2`, anyone reading it has to work out from the body that one is a name and the other a value.

I'm renaming them to `name` and `value` and updating the summary comment to refer to `name`. This is a rename only. The length check, the suffix checks, the digit parsing and the `Convert.ToInt32` conversions all stay as they are. The method is private and callers pass arguments by position, so nothing else needs to change. I'm not adding a test, since behaviour is unchanged, but existing behaviour should still load a setting like "Special2g" correctly.